Two classes read and write values in a JSON tree by dotted keys such as "userProfile.UILanguage", and each carries its own copy of the path-walking logic. The copies have already begun to drift in structure. The dotted-key lookup and update should live in one shared place so both classes behave the same and fixes land once.

Today the indexer here splits the key on '.', walks JsonObjects with TryGetPropertyValue for reads, and returns null as soon as a segment is missing or is not an object. On write it creates any missing intermediate objects. A null value removes the last segment, and it returns early if a parent on the path is missing. A node that already has a parent is deep-cloned before it is attached. The property class in Core does the same thing with a slightly different loop. It also calls MarkChanged, but not when a null removal finds a parent on the path missing.

I'm moving both into a static helper in the Common helpers namespace and holding the existing locks around the calls. SetNode returns false when the path needed for a removal is missing, so Core can skip MarkChanged in that case. This file ignores the return value. Tests should cover nested creation, removal of a missing path without creating parents, cloning of a value that already has a parent, and reads through a non-object segment.